The body studio controller doesn't build cleanly. Its partial files call MarkDirty with the boolean argument named in several different ways (refresh, rebuild, relayout, rebuildFields, applyPlanet, applyNow), and at most one of those can match the real parameter. Every call should compile with its current meaning unchanged.

In the environment part of the controller, four places call MarkDirty(refresh: true): after enabling physical radiation, in the radiation toggle handler, after inserting an atmosphere layer, and after importing an environment profile. The other partials name the same argument differently. So the named arguments have drifted from whatever the declaration calls its parameter, which is probably why they fail to compile. I could rename the parameter to one of these names and rewrite each caller to match. But each name reflects its site's own reading of the flag (relayout, applyPlanet, rebuildFields), and choosing one would imply meanings that the other sites don't have. Passing the value positionally removes the dependence on the name and keeps every true and false as it is.

Before relying on positional binding, I need to check that MarkDirty has exactly one boolean parameter, or at least that the intended one comes first. Otherwise true would silently bind to the wrong flag. Plain MarkDirty() calls keep their default. A test should confirm that the project compiles, and that turning radiation on or off still rebuilds the form so that the dependent fields appear or disappear.